Several projected wrapper classes, including the Windows.ApplicationModel.Appointments ones, write the return types of their lazily created cache helpers as a partially qualified System.Collections.Concurrent.ConcurrentDictionary. Code inside Windows.* namespaces can then resolve the leading System to a different namespace, such as Windows.System, or to a nearby type, and fail to compile or bind the wrong name. These return types should name the BCL dictionary without ambiguity, whatever namespace the wrapper sits in, and behaviour at run time must stay exactly as it is.

In the Appointments file, each wrapper class has two private helpers, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each calls Interlocked.CompareExchange to install a new ConcurrentDictionary only if the field is still null, then returns the field, so racing first callers all end up sharing one dictionary. The bodies and the type arguments already use fully qualified names: global::System.Threading.Interlocked, global::System.RuntimeTypeHandle and global::WinRT.IObjectReference. The leading namespace of the return type is the one exception. It begins with a bare System.Collections.Concurrent, so the compiler has to look up System starting from the enclosing namespace.

That lookup is where the trouble comes from. Inside namespace Windows.ApplicationModel.Appointments, the compiler searches the enclosing namespaces from the innermost outward for a member named System. Windows.System is a real WinRT namespace, so the bare System probably binds to it first. Windows.System.Collections.Concurrent does not exist, so the declaration fails to compile. It could also pick up a type or namespace called System that lives closer in. Whether a given file breaks depends on which namespace it sits in and on what else is referenced. That is why a partially qualified name is fragile in code that is emitted into many different Windows.* namespaces.

The fix is to put global:: in front of that return type, which matches how the rest of each line is already written. I could add a using alias, or import System.Collections.Concurrent at the top, but both depend on the file's header and on the surrounding namespace. An explicit global:: prefix does not depend on either, and it matches the qualification style the bodies already use. The method bodies themselves do not change. This file uses the form that calls CompareExchange and then returns the field, while others use the form that returns CompareExchange's result or else the field. Both give the caller the dictionary that was actually installed, so I leave them as they are.

The same pattern appears in other wrappers under Windows.Data.Xml.Dom, Windows.Graphics.Imaging, Windows.Graphics.Printing.Workflow and Windows.Graphics.Printing.PrintTicket, so they get the same prefix on their helper return types. Some of them still use bare RuntimeTypeHandle, Object or WinRT.IObjectReference inside the type arguments. I am only changing the leading namespace. In the Printing files, the explicit IWinRTObject.QueryInterfaceCache and AdditionalTypeData properties still start with a bare System.Collections.Concurrent. Those, and the matching properties in the Appointments wrappers, probably have the same exposure and still need a look. Any generator template that emits these helpers would also need the same fix, or regenerated code will bring the old form back.

Run-time behaviour has to stay identical. The types are the same, the CompareExchange publication is the same, and no additional allocation or locking is introduced. The only intended difference is which symbol the compiler binds the return type to. If both names happen to resolve to the BCL type in some file today, nothing changes there at all.

A test should compile a wrapper of this shape inside a namespace under Windows where a sibling namespace or type named System is visible, and confirm that it builds and that the helper's return type is System.Collections.Concurrent.ConcurrentDictionary from the BCL. A small concurrency check should also confirm that two threads calling the helper at the same time get back the same dictionary instance, and that a later call returns that same cached instance.